The wheel-relay helper keeps its fallback target in a variable whose name, firstNonVertical, does not match what it holds or what the comment beside it says. It should read as the nearest scroll container, so maintainers don't misread the fallback. Wheel behaviour must stay exactly the same.

The helper only handles WM_MOUSEWHEEL. It walks up from self.Parent, casting each ancestor to ScrollableControl. When an ancestor meets the check, it sends the message there and returns true. Otherwise the first such ancestor's handle is remembered. If no ancestor qualifies, the message goes to that remembered handle, and if nothing was remembered the helper returns false. The comment says this fallback is the closest scroll container when no ancestor has auto-scroll on. The name firstNonVertical suggests something about vertical scrolling instead, which misleads anyone reading the fallback.

I'm renaming the variable to nearestScrollable at its declaration, its assignment inside the loop and both uses in the fallback. It stays a local, so nothing outside the method is affected. The guard that sets it only once, the loop order and the SendMessage calls all stay as they are, so behaviour can't change. Existing tests on wheel forwarding should pass unchanged. If none cover the fallback, one should check that with no qualifying ancestor the wheel reaches the innermost scrollable parent.